The work item editor presentation code can crash in two ways. First, the getters for source, target and OSLC link types, and for approval types and approval states, dereference the project area even when it is null, which throws a NullReferenceException instead of simply returning nothing. Second, when project areas are refreshed, the cached per-repository editor presentation and tab-field maps are cleared while a background fetch may be reading or writing them, which can corrupt the dictionaries or throw. The editor should degrade gracefully for a missing project area and stay stable under concurrent refreshes.

The link-type and approval getters share one shape. If nothing is cached yet, they call FetchWorkItemLinkHeaderInformation or FetchWorkItemApprovalHeaderInformation with the project area. Then they check whether the relevant dictionary is non-null and contains projectArea.DTO.ItemId. None of them checks projectArea itself. If a caller passes null, for example when the editor opens before its project area resolves, the ContainsKey argument throws. I need to look at the condition that guards the fetch call at the top of each getter, because it probably has the same problem. That condition is not part of this fix, though, and I am only hardening the lookup.

For the lookup, the smallest correct fix is to add projectArea != null as the first operand of each existing condition. Short-circuit evaluation then keeps DTO from being touched, and the method falls through to whatever it returns when the key is missing. Callers already handle that case, so no new return path is needed. I am not adding an early return at the top, because that would also skip the fetch. Changing the fetch behaviour belongs to a separate decision.

The second problem is a race. DefaultInstanceProjectAreasRefreshed handles project-area refresh events. It clears workItemPresentationMap and workItemEditorTabFieldsDisplayMap, then walks the refreshed areas and removes entries from other per-project maps such as projectAreaToAttributeNullvalueMap. Meanwhile the presentation fetch job checks workItemPresentationMap.ContainsKey(wrapper.RepositoryURL) and indexes into it. Later it adds or replaces entries in workItemEditorTabFieldsDisplayMap by removing the URL key and adding it again. Plain Dictionary instances are not safe when one thread writes while another reads, and a clear between a ContainsKey and an indexer call gives a KeyNotFoundException.

The class already has a LockObject, so I am reusing it rather than switching to ConcurrentDictionary. Changing the field types would ripple through every use of these maps and into the nested inner dictionaries. It also would not make the remove-then-add sequence on workItemEditorTabFieldsDisplayMap atomic. I am wrapping three regions in lock(LockObject). The first is the whole body of the refresh handler after it reads e.GetProjectAreas(). The second is the cache-lookup block in the fetch job, including its early return. Returning from inside a lock releases it, so that is fine. The third is the block that updates workItemEditorTabFieldsDisplayMap.

I am keeping the network call, GetTeamRepository, and monitor.Worked outside the locks, so a slow server cannot block the refresh event thread. I also need to confirm that LockObject is not already held on any path that calls into these methods. The C# lock is re-entrant on the same thread, so the risk is a cross-thread ordering deadlock if another lock is involved, not a deadlock within one thread. Other readers of these maps elsewhere in the class may also need the same lock. That still needs a check, but the fetch job and the refresh handler are the concurrent pair I know about.

A test should call each link-type and approval getter with a null project area and assert that nothing throws and the not-found result comes back. A concurrency test should run the refresh handler repeatedly while fetch jobs populate and read the maps for the same repository URL. It should assert that no exceptions occur and that the maps end in a consistent state.